The two routines that print the K-1 "Statement Continued (STM 99)" pages are hard to read. Their local variables have meaningless names like str2, text1, num4 and str3. These names say nothing about the page title, the last non-blank statement line, or the line text being printed. That makes the ten-blank-lines stopping rule and the title handling easy to misread when someone maintains or audits this output. Please give these locals descriptive names in both places so the two blocks read the same way. The printed output must stay exactly as it is.

Both statement-printing blocks follow the same pattern. They check that the first statement line for partner i is not blank and not "NO STATEMENT REQUIRED". They build a title from the partner name and SSN, with field numbers 0210/0200 for 1065 returns from 2004 on and 0040/0030 otherwise. They pass the title to PrintTitle, start a new page, set m_cury to 0x2cb, and set the header. Then they loop k from startlinenum up to 999, printing each line and remembering the last filled one. They break once the last filled line plus 10 is less than k.

The problem is only readability. The first block calls the title str2 and the second calls it text1. Both blocks use num4 for the last filled line index and str3 for the current line text. None of these names says what the variable holds. The loop's exit condition is the subtle part, and "(num4 + 10) < k" hides its meaning. "(lastFilledLine + 10) < k" reads almost like the comment above it.

I will rename the title to title, num4 to lastFilledLine, and str3 to line in both blocks, so the two copies use identical names. An obvious alternative is to merge the two near-duplicate blocks into one helper. That would change structure, and possibly control flow in surrounding code that I have not fully traced, for what should be a behaviour-neutral cleanup. Merging can come later once the names match and the blocks are easy to compare. I also leave the string comparison of the tax year alone, and the comment noting it only orders correctly for four-digit years stays in place. Changing that would change behaviour.

The edge cases to watch are scoping and shadowing. line is declared inside the loop body, and title and lastFilledLine are declared inside the if block. I need to check that no enclosing scope in either method already declares title, line or lastFilledLine, since C# rejects a local that conflicts with one in an enclosing scope. The assignment inside the equalsIgnoreCase call must stay intact. The value is captured and tested in one expression, and Println then prints it even when it is blank. That is what preserves the spacing between filled lines.

Nothing outside these two methods should need to change. The names are purely local, and no fields or signatures are affected. The initial title literal "K-1 Statement Continued (STM 99)" stays as it is. In both branches it is overwritten before use, so it never reaches the page, but I am not changing that here.

A test should pin down output identity. Take a return whose statement has lines 5 and 7 filled. Print it before and after the change and confirm lines 5 through 18 are emitted, as the comment states, preceded by the same page break and header. Also cover both title branches: a 1065 return with tax year 2004 or later, and one with an earlier year. A blank first line and "NO STATEMENT REQUIRED" should both still produce no statement page.